The metering-mode pictogram converter in the EXIF panel is keyed by metering-mode names that the EXIF enum no longer has. It breaks the build. Every metering mode should still show the same pictogram as before, and a not-defined mode should still show none.

The template dictionary maps each ExifMeteringMode to a pictogram template name. Unknown maps to null. Average and CenterWeightedAverage share the center-average pictogram, and Spot and MultiSpot share the spot pictogram. MultiSegment and Other map to the multi-segment pictogram, and Partial has its own. The enum now names the empty value NotDefined and calls the multi-segment mode Pattern, the EXIF term for it. So only two keys need renaming, and every template string stays the same. I could add alias members to the enum instead. That would leave two names for one value, so I follow the enum's new naming.

The sibling icon converter needs the same renames. It also still uses CenterWeighedAverage and PartialMetering. The exposure-program icon map and the view model's NotDefined check move to the new names as well. One edge case is a raw value outside the enum, such as 42. I still need to check that the lookup copes with a missing key rather than throwing. A test should pin each mode to its template, with NotDefined giving null.